Every job test class repeats the same steps to get a fresh new player into the game: reset the engine and server, boot, accept the terms, pass the splash, enter a name. If that login flow changes, every copy needs fixing. The tests should share one path.

Right now `LoadRace` in the race tests does the whole start-up by hand. It resets `EngineLoop` and `Server` and loads "boot". It taps `LoginTosUI/Button_Accept/Background`, then `SplashUI/Continue_btn`, types "racer" into `LoginNameUI/Input` and taps OK, with waits in between. Then it asserts that `GarageUI` is active. The daily, cars, popup and tutorial tests hold near-identical copies. The login, visual and garage tests hold the same sequence cut short at an earlier step. The upgrade and premium tests each have their own copy of a frame-stepping `Until` loop.

I'll write one shared static helper in layers: new player, then terms accepted, then in the garage. Each step calls the one before it, so tests that stop early can still share it. The copies don't agree on the last wait: some end with "wait 1" and some with "wait 3". I'll use the longer one. That means race and daily tests now wait a little longer before checking for the garage, which should be harmless. `LoadRace` keeps its `GarageUI` assertion, so the existing race tests still pin that the shared path ends in the garage.